The enum for message severity, which `MainWindow.Messages.O` takes as its first argument, has a two-letter name, `OF`, that says nothing about its purpose. It should carry a descriptive name so call sites read clearly. Every caller across the project must keep compiling and keep the same behaviour.

In this export routine, `MainWindow.Messages.O` is called twice. The first call announces the result export using the caption text, and the second call follows `ExportResults`. Both calls pass `OF.O` as the message kind, along with `HFX.PF` and `true`. The type name `OF` tells a reader nothing and is easy to confuse with the unrelated member `HFX.OF` or with its own enum value `OF_Error`. I am renaming the enum type to `MessageKind` and keeping its member names and values unchanged. That limits the change to the type reference at each call site, and the value passed at runtime stays the same.

This is a pure rename, so no call site may be skipped. That covers the `default(OF)` uses, the `(A.OF)1` cast, the `global::A.OF.Hours` form and the `A.OF.` qualified forms in the `XGSLab` namespaces. I'll let the compiler find any reference I miss. The enum declaration itself also needs the new name. A build of the whole solution is the real check, and ideally some message output is spot-checked to confirm it is unchanged.